The main window's public methods carry misspelled or unclear names, such as `DissmissUsb` and `DispacherTimer`. The timer method's name doesn't say it drives periodic status requests. These names should be corrected and made descriptive, and every caller updated so the project still builds and behaves the same.

This file calls two main-window methods whose names are poor. `DissmissUsb` is misspelled. `DispacherTimer(bool)` both misspells "Dispatcher" and describes how the timer works rather than what it is for. Judging from the main window, the method starts or stops the timer that polls device status, and the tick handler turns it off and calls `ConnectionLost` when the status reply is bad. I'm renaming them to `DismissUsb` and `StatusRequestTimer`, which is a pure rename with no change in behaviour. The `true` and `false` arguments keep their meaning, so the inline "true == start timer" comment stays accurate.

The same cleanup fixes other typos in the main window and the scan window, for example `CreateMEdiaFolder`, `SeNucTypeWifi`, `ChechForExistingDevices` and `MyItem`, which becomes `HostItem`. Because the two renamed main-window methods are public members, every caller has to be updated together, including the cancel branch, the connect path and `RetryConnection` here. XAML bindings or templates that refer to `MyItem` by name probably need checking too. A successful build across the project is the main check. A manual run of connect, cancel and retry should confirm the status polling still starts and stops as before.